The Yes/No confirmation dialog can't be used from outside its own assembly, so the hardware and clock screens still call the old FrequentFunctions message box. Its button images also point at a resource class that no longer resolves now that the resources live under DeviceManagement.Controls. I want this dialog reachable from the hardware screens and building cleanly, so those screens stop depending on FrequentFunctions.

Today BRIRARIAMessageBoxYesNo sits in DeviceManagement.Controls, and its static Show(text, caption, buttons) is internal. Callers outside the assembly can't use it. The designer code sets the Yes and No button images from global::MainResource, a root-namespace resource class. Other forms already refer to the resources as DeviceManagement.Controls.MainResource; the AutoDetectButton, for example, is moving from BrirariaControls.MainResource to that name. So this reference probably no longer compiles.

I'll move the dialog into its own DeviceManagement.MessageBoxes namespace, so message boxes are grouped apart from the controls, and the hardware code can import that namespace in place of FrequentFunctions. I'll make Show public. I'll fully qualify the images as global::DeviceManagement.Controls.MainResource.accept36x361 and close36x361, the same style the generated designer code already uses. That's simpler than adding a using to designer code that gets regenerated. The namespace change also touches the .resx manifest name behind the ComponentResourceManager, so I need to check that ApplyResources still finds "YesButton" and "NoButton". Every caller needs to import the new namespace. A test should pin down that Show returns DialogResult.Yes or DialogResult.No according to the button pressed, and that both button images load.